Code that wants to hear about filter changes on the volcano plot cannot subscribe to `FilterChanged` with the usual `+=` and unsubscribe with `-=`, the way it would with a normal event. Those operators should work, so a fold-change drag notifies each subscriber exactly once.

`FilterChanged` on `VolcanoPlotPanel` is probably held as a public `SlimEventHandler` field. That class keeps a private list of `EventHandler`s and offers `Call` to raise them in order and `Clear` to drop them. It defines no `+` or `-` operators, so `chart.FilterChanged += handler` does not work on it.

I could turn the field into a real C# event, but the class is meant to sit in a plain field. So I am giving `SlimEventHandler` static `+` and `-` operators. Each one locks the list, adds or removes the handler, and returns the same instance. Because `+=` compiles to an assignment, returning `slim` keeps the field pointing at the one shared list rather than a copy. `-=` with a handler that was never added is a harmless no-op, since `List.Remove` just returns false. If the same handler was added twice, `-=` removes only the first copy.

The test should subscribe with `+=`, then drive a selection out to ±2 through the private `selectionPanel` and `confirm()`. It should assert the handler ran once and that `FoldChangeFilter` lands between 1.9 and 2.1.